The merge control compares merge view ids against bare numbers in several places: 2 for the person view, 38 for the system-person view and 3 for the baby view. Readers have to know or look up what each number means, and a renumbering elsewhere would silently break these checks. These comparisons should use the named merge view values that already exist on Merger, so the intent is readable where it is used. Filtering, table selection, progress reporting and checkbox labelling must behave exactly as they do today.

Right now this control decides view-specific behaviour by checking `MergeView["id"]` or `drwMV.ID` against literals. In the filter-building code, a key query gets " and " appended only for ids 2 and 38. After that, 38 adds "system_use_type is not null" and switches the view name to System_Person, and 2 adds "system_use_type is null". The content-preview path uses 38 to force `current_view_name` to "System_Person". The tree-organizing routine uses 38 to choose the "System_Person" table in place of `GetBaseDataBaseTableName`. It drives the progress bar for 38 or 3, and it relabels `chkDependantDataView` to "Organize Pending Records" on the first row of view 38. The comments also say "view 38" and "view 2", so they carry the same unexplained numbers.

The need here is readability and one source of truth, not a behaviour fix. `Merger.MergeViews` probably already defines Person, System_Person and Baby, and I need to confirm their underlying values are 2, 38 and 3. If any of them differ, the swap would change behaviour, so that check comes first. The ids are ints, so each comparison needs an `(int)` cast on the enum member. I also reword the comments to name the views instead of their numbers.

I could have added local constants in this control, but that would duplicate the mapping that Merger already owns. Casting the id to the enum would also work, but comparing against an int cast keeps the rest of each expression unchanged. The string literals "System_Person" that serve as the view and table names stay as they are, because they are table names and not view ids.

I should also search the rest of the file for other bare 2, 38 or 3 comparisons against view ids, so the replacement is consistent. A test should pin down the existing behaviour. For the Person view with keys, the filter should be " and  system_use_type is null". For System_Person, the view name should be System_Person with the "is not null" clause. Views other than these two should get no filter appended. The progress bar should update only for System_Person and Baby.